When the app comes back to the foreground, the layer that should sit under the full-screen ad is missing unless some scene happened to set it up first. The resume path should always get a working block layer, and that layer should survive scene loads.

Today `GameDataManager.blockLayerAds` is a plain public field that starts out null. Something has to assign it, and the old test did that by hand with `BlockLayerAds.Init("BlockLayerAds")`. Any resume that runs before a scene has set the field gets nothing, or a layer that is destroyed when the next scene loads. I'll turn the field into a getter over a private backing field. On first access, the getter builds the layer from the "BlockLayerAds" prefab and marks its GameObject `DontDestroyOnLoad`. Callers keep using the same name, and the layer is made once and then reused. Unity's overloaded null check also covers a layer that was destroyed, so the getter rebuilds it in that case. There is no setter now, so I still need to check for any code that assigns the field.

The test should stop assigning the layer itself. It should load the "Map" scene after resume and then read the layer back through `GameDataManager.Instance`. It checks two things. First, the layer (made from a prefab left inactive in the test setup) was enabled exactly once while the interstitial was requested. Second, the layer is inactive again once no ad showed. When ads are removed or an ad is already up, no request is made.